Creating sub-samples through dependent sessions does not wire those sessions into the head session properly. Each dependent session inserts itself into its own event tree, so the head session's event tree never learns of the work done during sub-sample creation. The dependent sessions are also derived only from the current user rather than from the head session. Sub-sample creation should be tracked under, and derived from, the session that started it.

Today the sub-sample path obtains a session through Sessions.CreateNewOrUseExistingForTask, passing Session.CurrentUser and the session pool. Later, when the dependent sessions are saved, each one calls lDependencySession.EventTree.Insert(lDependencySession), which inserts the session into its own tree. That call leaves the head session's EventTree unaware of the dependent session. I think that is the root problem: the events of sub-sample creation stay separate from the operation that triggered them.

My fix is to let the head session own the relationship. I call Session.EventTree.Insert with the dependent session and its EventTree, so the dependent session's tree hangs under the head's tree. I also pass the whole Session to CreateNewOrUseExistingForTask instead of only the user, so a new session can inherit more than identity. Both overloads probably need adjusting or adding where Sessions and the event tree are defined, and other callers still need a look. The authorization-cache merge stays as it is. Its ToDictionary still throws on a duplicate key, as its comment says. The SaveChanges call keeps False for its second argument but passes it positionally, which probably follows a rename of that parameter elsewhere. ExtendedParameter gets the Common qualifier, probably because the bare name has become ambiguous.

A test should create sub-samples that need more than one dependent session. It should then assert that the head session's event tree contains each dependent session's tree once. It should also check that a pre-existing session is reused rather than duplicated, and that a failure inside the loop still reaches the existing Catch.